When a ceiling has no texture record and its custom images are processed, the loop that marks custom images as deleted throws a null reference. Ceilings without a texture should be handled quietly, and images on other surfaces should stay untouched.

The loop over ShareMethods.currentProgramData.HouseUsedCustomImage marks images as DeleteState.Delete. It does this for any entry that is non-null, not already deleted, not JuZhong, and whose WallGUID matches tempDto.CeilingTex.GUID. The existing comment even says CeilingTex is read here even when the ID is not "0". So the code assumes the texture object always exists, but a ceiling can come without one. Then dereferencing CeilingTex.GUID throws on the first eligible image.

The smallest fix is to test CeilingTex for null inside the GUID comparison. With no texture, nothing matches, which is correct because no image can be tied to a missing texture. I could skip the whole loop early instead, but the guard keeps the current shape and the per-item checks. I'll update the comment to match. Other reads of CeilingTex further on in this method probably need the same check. A test should run a ceiling with a null CeilingTex and confirm no exception and no image state changes. It should also confirm that a matching GUID still marks non-JuZhong images deleted.